The three distance editors in the stairs favorites form (distance to left stain, distance to right stain, and distance to march width reduction) each attach two handlers through overloads that share the name `A`. Nothing at the call site tells them apart apart from the delegate type. A maintainer reading these factory methods cannot tell which editor event each handler listens to. The subscription for the parameter-edit callbacks should read clearly as "a profile was chosen", and behaviour must stay exactly the same.

Each of `CreateDistanceToLeftStainControl`, `CreateDistanceToRightStainControl` and `CreateDistToMarchWidthReductionControl` builds a `ParameterEditor`. It then calls `A` twice: once with an `EventHandler<ParameterEditArgs>` pointing at the `...Changed` method, and once with a plain `EventHandler` pointing at the `...ControlChanged` method. Overload resolution on the delegate type is the only thing separating the two. That is fragile and unreadable, and a small signature change on either side could silently rebind a call. On `ParameterEditor`, I am giving the generic overload a descriptive name, `AddProfileChosenHandler`, and pointing these call sites at it. I leave the plain `EventHandler` overload `A` alone for now. Renaming it too would widen the change, and I would first need to confirm what event it actually represents.

Other files also have to change. `ParameterEditor` itself needs the renamed method, and every other caller of the old generic `A` overload in the project has to be updated or the build breaks. I still need to search for those callers. I should check whether the old overload is kept as a forwarding alias or removed. Removing it is cleaner, because it forces every caller to use the clear name. A test should confirm that a profile choice in each of the three editors still reaches the matching `OnDist...Changed` handler. It should also confirm that the plain-`EventHandler` handlers still fire as before, so that no subscription is swapped or dropped.